The xUnit test methods in the Jalledex.Tests namespace use underscore-separated sentence names such as The_level_map_pages_chapters_locks_levels_by_stars_and_opens_chests_and_cups. The rest of the C# codebase names methods in PascalCase, so these tests stand out, can trip naming analyzers and look different in the test explorer. The wanted outcome is that every one of these test methods is named in PascalCase, with the same words in the same order and the same meaning. Test bodies, attributes and behaviour stay exactly as they are.

Each test in this file is an xUnit method marked with [Fact]. Each one has a snake-case sentence as its name, for example A_level_from_the_map_runs_to_the_card_flip_and_the_result_is_kept or Settlement_grants_gold_and_stars_once. The bodies call shared helpers such as ToLevelMap, StartRace and Row and check state on Account.Instance. None of that depends on the method names. xUnit finds tests through the attribute, not the name, so renaming has no effect on discovery or on what runs.

The reason for the change is consistency. Standard C# naming rules expect PascalCase method identifiers, and underscores in member names usually set off naming warnings. I could set up the analyzer to exempt test projects, or give each test a DisplayName on the Fact attribute. Both leave the odd identifiers in the source and only hide the symptom. A plain rename fits the convention the code already follows and needs no configuration.

For each name I remove the underscores and capitalise the first letter of every word. I keep the words themselves, even very short ones, so the name still reads as the same sentence. That gives ALevelFromTheMapRuns…, AnItemPickedUp…, InARowAndALoss… and LeavingARaceAsks…. Runs of one-letter or two-letter words like "A" and "ARow" are harder to read, but dropping them would change the sentence, so I keep them. I also check that no two renamed methods end up with the same name. The original sentences are all different, so they should stay different once joined.

There should be nothing else to change. Helper methods and bodies stay as they are. I should still search the project for any reference to the old names as strings, such as test filters in scripts, traits or CI configuration, and update any I find. I also need to check the parts of this file outside these hunks for any other underscore-named tests, so the whole file ends up consistent.

No new test is needed, because the behaviour does not change. What I need to confirm is that the test count is the same before and after. Each renamed method should still be discovered and pass as before. That would show the rename dropped no Fact and broke no compilation.